Several names in the FileStation server API layer say something other than what they hold, and that makes the upload and extract code easy to misuse. The "total size" key for partial extraction actually carries a file count. The "MIME type" key for chunked upload carries a file time. The chunk-upload helper keeps its result in a variable named after a firmware version. Related code has similar mislabels, such as a "folder name" that is really a file name and an SID parser named after errors. These should be renamed to match their meaning. What is sent to the NAS must not change.

Right now the extract methods put the partial-extract total into RequestParam1 under RequestCTX.KEYWORD_FILE_PART_EXTRACT_TOTAL_SIZE. The string behind that constant is "partTotalFileNum", so the server expects a number of files, not a byte size. In the same way, both chunked-upload methods add strMT under RequestCTX.KEYWORD_UPLOAD_MIME_TYPE, whose value is "FileTime". The method that asks for a chunk upload ID stores request.ResponseChunkUploadID() in a local named sRespFirmwareVersion and returns it. It looks like that name was copied from another method and never corrected. None of this changes behaviour, but anyone reading the code is misled about what each value is.

The fix is only a change of names. I'm renaming the two constants to KEYWORD_FILE_PART_EXTRACT_TOTAL_COUNT and KEYWORD_UPLOAD_FILE_TIME. Their string values, "partTotalFileNum" and "FileTime", stay exactly as they are, so the request parameters sent to the NAS are unchanged. I'm also renaming the local to chunkUploadId. Its assignment only on APIResult.Success and its return after the try block stay as they are. I'm not touching the literal key strings. They are the protocol, and changing them would break the server contract. Only the C# identifiers were wrong.

I'm leaving partTotalFileSize and strMT with their current names in this pass, even though they have the same problem. They are probably method parameters, and renaming a public parameter could break callers that pass it by name. That needs its own look. The (ulong) cast on the count also stays, since the RequestParam1 dictionary holds UInt64 values.

The constants are public in the RequestCTX class, so every reference has to move with them. That covers both extract overloads and both chunk-upload overloads here. It also covers anything else in the solution that uses the old names, which I'll search for. If outside consumers use these constants, the rename breaks their build. That seems acceptable for an internal HTTP layer, but I should confirm it.

The same cleanup applies in nearby code. In the download helpers, the text after the last "/" is stored in strDownloadFolderName, yet it goes out as "downloadfilename". It should be strDownloadFileName, with the comment changed to match. The Substring arithmetic stays the same. The FileStation request classes call ResultCode.ParserSIDError to pull a SID out of the response, and that call becomes ParseLoginSid. The method definition in ResultCode probably needs the same rename, and every call site must be updated so the build passes. The check after it, string.IsNullOrEmpty(sid), is unchanged.

Since behaviour should be identical, tests should check the wire format, not the names. Partial-extract requests should still carry "partTotalFileNum" with the count passed in. Chunk-upload requests should still carry "FileTime" with the strMT value. The chunk-upload-ID call should return the parsed ID on success and an empty string otherwise. Download requests should still send the last path segment as "downloadfilename" and the part before it as "downloadfilepath". A clean build across the solution will confirm that no reference to the old identifiers is left.